In the hit-back mover's factory method, the freshly created mover component sits in a local variable with a cryptic abbreviated name, `s_mm`. It tells a reader nothing about what it holds. I'd like it, and similar throwaway locals elsewhere in the effect code, renamed so that each name says what the object is. The point is readability, with no change in behaviour.

The static factory builds a new "HitMover" GameObject at the explode position and adds a PS_HitBackMove____Mover to it. It keeps that component in `s_mm` and copies the direction vectors, target object, set data and initial distance onto it. When the move type is Explosion, it makes the transform look at the target and replaces the three vectors with the transform's forward, right and up. Then it returns the component. None of that logic is wrong. The problem is only that `s_mm` is opaque, and it shows up in nearly every line of the method.

I'll rename it to `mover`, since that is exactly what it is and it matches the class name. I'm leaving the fields and the underscore-prefixed parameters alone. Renaming public fields like `targetObj` or `setData` could break other callers and serialized data, so only the local changes. The effect-set code gets the same treatment: `temp` becomes `effect` for instantiated prefabs and `soundObj` for the audio objects.

Because this is a pure local rename, existing behaviour tests should pass unchanged. The Explosion branch should still orient the vectors toward the target, and other move types should keep the passed-in vectors.